The mDNS camera discovery code is hard to read because its names don't say what they hold. In the discovery loop, the local strings that carry a responding camera's address and its domain name are called sRsv and tmpStrName. In the camera info class, the backing field behind the IPAddress property is still called presentationURL, even though it stores an IP address. I want these renamed so they match their contents, with no change in behaviour and no change to the public IPAddress property.

Discovery sends the query, pauses so cameras can answer, and then reads the responses. For each answer whose DomainName is not already listed, it keeps that domain name in tmpStrName. It keeps an address in sRsv. That address is the matching entry from Additions when index i is within range and its Address is not null; otherwise it is remoteDataInfo's address. The loop then adds a new mDnsCameraInfo built from the two strings. The same block appears a second time, in the polling loop that filters for PTR records. mDnsCameraInfo stores the first constructor argument in a field named presentationURL and returns it through IPAddress. That field name describes a URL, but the field holds an IP address.

I will rename sRsv to cameraIP and tmpStrName to deviceName in both places where they are assigned, and in the shared declaration. In mDnsCameraInfo I will rename the field and the constructor parameter to ipAddress. I am keeping the IPAddress property name, because outside callers probably use it. I considered pulling the repeated two-line block into a helper. I'm not doing that here, so the change stays a pure rename that is easy to check.

The address fallback logic, the argument order passed to the constructor, and the IsInclude checks all stay exactly as they are. Other code probably reads only the public property, but it still needs a look for any reference to the old constructor parameter name, for example a named argument. A test should check that a response with a non-null addition gives an IPAddress equal to that addition's address. It should also check that a response with no usable addition falls back to the sender's address, and that the name comes through unchanged.